Pressing F9 in the game should save a screenshot, but today it only works out the next free name (screenshot2.png, screenshot3.png, …) and never writes the image. Each press should leave a real PNG under the next unused name. The store links also need checking: "Free Games" should search the store for the publisher Tailspin Labs, and "Rate Us" and "Site" should open the app's own store page. Finally, the fuel bar's near-empty colour change must keep working after the player visits the garage and returns with its GO/Buy button, since the garage hides and re-shows the controls.

Today TakeScreenshot, on F9, loops to build "screenshot" + screenshotCount + ".png", moving the count forward while a file with that name exists. Then it stops. Nothing is captured, so the only visible effect is the private screenshotCount field moving. The current test reads that field by reflection, so it passes even though no file is ever written. The fix is to call Application.CaptureScreenshot with the chosen filename once the loop has found a free name.

That makes the reflection check the wrong thing to assert. It ties the test to a private field, and it would still pass if the capture call were missing. Instead, the test should set the working directory to persistentDataPath, pre-create an empty screenshot1.png, and press F9 twice. It then checks that screenshot2.png and screenshot3.png exist and start with the PNG signature byte 0x89. The second press only lands on 3 because the first press really wrote screenshot2.png, so the loop sees it and skips it. This covers both the naming and the writing. It relies on the engine host writing a real PNG for CaptureScreenshot, which I still need to confirm.

In the same test, the store-link expectations move to a realistic identifier, com.renvezo.tractorfarm, and the publisher search to pub:Tailspin+Labs. "RateUs" and "Site" should both open the details page for that identifier, so the test expects exactly two such OpenURL log entries. The link code probably needs matching changes, which I still have to look at.

For the fuel test, the garage hides the controls' canvas and its GO button shows it again. I want the near-empty fill check to run after that round trip, so the test clicks GarageButton and then Buy before setting the slider to 0.01 and 0.5. That pins down that the fuel fill still reacts once the canvas is re-enabled. The test name should say it is checked after the garage.